Adding a preliminary payment (prepayment) is licence-checked against a different operation enumeration than the other payment-adding actions, so the actions disagree about what permits them. Prepayments should be gated by the same payment-creation operation from the licensing API as every other payment action.

Right now AddPreliminaryPaymentItem first checks that PaymentType and Order are not null. It then masks context.AllowedOperations with Operations.AddPaymentItems and compares the result with Operations.None. The sibling payment actions use something different: Operations.EditSession, OperationDescriptor.AddPayment, or LicensedOperations.CanPosPayments. These are probably leftovers from before AllowedOperations was typed by the licensing API's operation enum, so they no longer line up. I'll make this check mask with IxteMex.Api.Licensing.LicensableOperations.PaymentCreating and compare against LicensableOperations.None, and do the same in the external, fiscalized and other prepayment actions.

I'm writing the full namespace on purpose. The enclosing IxteMex.Api.V9 namespace and the aliased V9 API assembly could probably make a short name ambiguous. The null checks still run first and PreCheckArguments still runs afterwards. The exception text stays the same. The comment above the check still mentions AddPaymentItems, so its wording needs another look. A test should give a context without PaymentCreating and confirm it gets a LicenseRestrictionException naming AddPreliminaryPaymentItem. With the flag present, the call should reach the argument prechecks.